NodeEntry calls its quality level "Index". As a result, LoadRenderNodesAsync passes an "index" to Load even though the value is a quality level, and readers can take it for a list position. The field should be named for what it holds, so the loading code and the equality logic read correctly.

Right now NodeEntry stores a cell reference, an int called Index and a Version. The Index value is used as a quality level. LoadRenderNodesAsync walks the entries in order and calls Load(entry.Target, entry.Index), and its summary even has to explain that Index is used "as quality level". The misleading name is the whole problem. Behaviour is fine. I'll rename the field and the constructor parameter to Quality and keep the -1 default. The doc note about default(NodeEntry) leaving it at 0 stays true, so I only reword it. Equals and GetHashCode still compare Target by reference plus Quality and still leave Version out. While I'm there I'll tidy them to use tuple syntax and the unqualified IEquatable.

Because Index is a public field, every other place that reads it, or passes index: as a named argument, breaks at compile time. I still need to go through those uses across the project. Nothing changes at runtime, so the existing tests for equality, hashing and load order should pass as they are. The one thing worth checking in a test is that Load gets the entry's quality value for each entry.